Resources of kind Video and ZipPackage have no viewer when they are opened in the lesson-preparation environments. A Video resource that is web or online content cannot be browsed in the course-browse mode in Prepare. A ZipPackage resource that is web or online content cannot be shown full screen in Prepare or PrepareCenter. The webpage viewer should handle these cases, in the same way it already handles User resources, so that teachers can open this content while they prepare.

WebpageViewModel, like its view WebpageView, declares which resources it serves through a stack of ResourceContract attributes. Each attribute matches a HotType, a FormatType, a ResourceEnvironment and a ResourceShowType. The lines around it map HotType.User with FormatType.OnLine to Preview in PlayerAssist, Prepare and PrepareCenter. Nothing matches Video under CourceBrowse or ZipPackage under FullScreen. The resolver probably picks the view and view model from these attributes, so a lookup for those keys finds nothing.

The fix is to add more attributes, not to build a new viewer or special-case the lookup. Video with Web or OnLine content gets CourceBrowse in Prepare. ZipPackage with Web or OnLine content gets FullScreen in Prepare and PrepareCenter. Video gets no PrepareCenter entry, which keeps to the scope that was asked for. WebpageView must carry exactly the same six contracts as the view model. If the two sets differ, the view may resolve while its view model does not, or the reverse. The other viewers need the same pairs for their own formats, each with three contracts in place of six because they cover a single format: Swf, Pdf, Picture, Video, ZHtml and Text. The Picture viewer sits in the PrepareCenter namespace, but it still gets Prepare and PrepareCenter contracts.

A test should resolve each new key and confirm that the expected view and view model come back. It should also confirm that the existing User/OnLine Preview contracts still resolve to the webpage viewer. If duplicate contracts for one key make resolution ambiguous, that needs a check.